On Mono, the hex dump dialog is broken in two ways. The block-number box in the toolbar comes out about one pixel wide, so the block number cannot be read. Moving to the next block throws when part of the dump text is selected. Both the box width and the next-block navigation should behave as they do on Windows.

HexDialog's constructor calls InitializeComponent and then stores the dictionary, the dictionary number and the top block. showDump writes the new dump straight into textBox1.Text. On Mono the hosted TextBox inside the blkTextBox ToolStripTextBox is sized to fit its text, not to the width the designer set, so it shrinks to a sliver. Mono's TextBox also throws when its text is replaced while a selection exists. I set a minimum width of 60 on blkTextBox.TextBox, because a floor survives Mono's autosizing where a plain width probably would not. I also collapse the selection with Select(0, 0) before every text replacement in showDump. Doing it in showDump covers every path that reloads the dump, not just the next-block button.

The test should check that the box is at least 60 wide. It should focus textBox1 and select all of its text before clicking nextButton, to reproduce the throw. It should then confirm that the text changes and that the box's block number, minus one, matches the first dump's hex address prefix.